Cost item columns for account totals are formatted with an assortment of ad hoc precision and format values: Currency, Thousandth and Numeric, while other modules use Money, Thousandths, Hours, CurrencyFormat, NumericFormat and DefaultDecimal for the same ideas. Totals therefore do not follow the user's cost-summary precision setting, and the names do not match the single precision/format vocabulary the shared number-formatting controller understands. Account cost and man-hour totals should display consistently with the rest of the application.

Today AccountTotalCost is declared with DecimalPrecision.Currency and FieldFormat.Currency. The three man-hour totals, AccountTotalManHours, AccountTotalManHoursMaintenance and AccountTotalManHoursWithMaintenance, each use DecimalPrecision.Thousandth with FieldFormat.Numeric. The new DecimalPrecisionController resolves precision through a single switch that covers None, Zero through Six, and user-configurable entries such as Quantity, UnitCost, CostSummary and ShortPercent. Currency and Thousandth appear nowhere in that switch, so these attributes need to move onto the consolidated names.

For the cost total, the closest match is CostSummary. It reads AppConfiguration's CostSummaryPrecision, so an account total follows the user's setting the same way TotalCost on timesheets and the pay item currency trees do. For man-hours I considered Quantity, which the pay item hours tree now uses. But these columns were explicitly fixed at thousandths, and I want to keep that: a change in the user's quantity setting should not silently re-round man-hours here. Three preserves the current three-decimal display exactly. Numeric becomes FieldFormat.Number, which matches the other call sites.

Every remaining reference to the old enum members across the project still needs a look, because the build breaks if any survive. That probably includes designer files and grid builders. A test should pin down two things. First, AccountTotalCost formats with the configured CostSummaryPrecision. Second, the man-hour columns always render three decimals as plain numbers, whatever the user's settings.